The services file imports a namespace it does not use. The comment on its syncing property also claims that an operation set with no requests yet counts as syncing. Readers may then think the first summary request is held back. Both should match what the code actually does.

The syncing getter returns true whenever `_summaryOperation.Status()` is anything other than `OperationStatus.Finalized`, and the logic itself is fine. The comment above it is the problem. It says the period before any request is added also counts as syncing. If that were true, a caller gating on this property would never send the first request. As I read the operation set, one with nothing added reports Finalized, so the property is false and the first request goes out. I still want to confirm that in the operation code before rewording the comment to say so. I am leaving the condition alone and fixing only the description.

The `Zenmetor.Espionage.Game.Responses.ZenmetorOn` import appears unused here, probably like the serialization imports being dropped from the push classes. I need to check that no type in this file still resolves through it before removing it. A test should pin down that a freshly created summary operation, with no requests, is not reported as syncing, and that it is reported as syncing once a request is pending.